Most of the agent window's controls do nothing when clicked. Sign in, Sign in with Google, Sign in with Apple, Sign in with SSO and its Continue button, Paths, the enable/disable remote access toggle, the cancel-registration link, and the tray menu's "Disable Remote Access" and "Sign out" entries all ignore the user. Nobody can sign in, pause access or sign out, so the agent is unusable. Each of these controls should do its job. The access toggle should show the real access state rather than flipping on its own when clicked.

The form's component setup gives these controls text, colours, flat styling and names, but it never subscribes them to any event. btnLogin, btnSignInWithGoogle, btnSignInWithApple, btnSSOSign, btnSSOLogin and btnPathSettings are set up as plain buttons with no Click subscription. The lbCancelRegisterRequest link has no LinkClicked handler. The tray entries tsmPauseAccess ("Disable Remote Access") and logoutToolStripMenuItem1 ("Sign out") are only named and labelled. At runtime the user can type an email and password, press "Sign in", and nothing happens. That is the whole bug: the controls are built correctly and simply never connected.

The behaviour belongs in the form's code-behind. That is where BtnLogin_Click, BtnSignInWithGoogle_Click and the other sign-in handlers are written: they validate the fields, show the busy panel, run the browser-based flows and call Register or RegisterWithGoogle. I will subscribe each control in the component setup, right after its other properties, using the usual EventHandler form. The link label gets a LinkLabelLinkClickedEventHandler. I could attach them in the form constructor instead, but keeping them beside the matching property block follows the file's existing layout and keeps each control's wiring in one place. The handler names I reference must exist with matching signatures in the partial class, or the form will not compile. I still need to check EnableDisableAccess_Click, LbCancelRegisterRequest_LinkClicked, LogoutToolStripMenuItem1_Click and BtnPathSettings_Click, not just the sign-in ones.

rbEnableDisableAccess is a RadioButton drawn as a button. The tray item "Disable Remote Access" does the same job, so both should go to one EnableDisableAccess_Click handler, and the two entry points cannot drift apart. There is a catch with the radio button. With AutoCheck left on, WinForms sets its Checked state to true the moment it is clicked, before the agent knows whether enabling or disabling access worked. It may also uncheck other radio buttons in the same container. So I will turn AutoCheck off and let the handler set Checked, and probably the text, once the outcome is known. A failed request then leaves the button showing the real state, and a radio button that can never be unchecked by clicking stops being a problem.

Some edge cases sit in the handlers but depend on the wiring firing exactly once. BtnLogin_Click shows the empty-email and empty-password panels and returns early if either field is empty. It hides the busy panel again only when registration did not succeed, so a double subscription could start two registrations at once. I will make sure each control is wired in exactly one place. The SSO path takes two clicks: btnSSOSign opens the SSO panel, and btnSSOLogin ("Continue") starts the flow. Both need handlers.

Nothing else in the shown code has to change for the wiring itself. The other controls in this file, such as btnProxySettings, still need a look to see whether they have the same gap, since this work is scoped to the listed ones.

Tests should drive the form the way a user does, clicking controls by name. Email-and-password sign-in, with and without a one-time code, should end on pnlConnectionStatus and then pnlConnected, with the registration keys and lblEmailAddress holding the email. An empty sign-in should show both empty-field panels. A wrong password should show pnlLoginFailed with "Invalid email or password" and clear the stored keys. A missing code should give "Invalid one-time code". Google, Apple and SSO Continue should each register once the browser address they open is followed. Tests for the access toggle should check that its checked state follows the result rather than the click.